Feeding gives the wrong amounts. Dropping hay on a horse at 80 health raises it to only 81, although the food is worth 10 and the horse should reach 90. A treat tapped and confirmed should add its mood to the horse exactly once. Players should get what the food promises.

The feeding tests currently expect a horse at 80 health to reach 81 after hay is dropped on it. In the same test the mood popup reads "+10", so the food's own value is 10. That expectation encodes the bug: health probably moves by a fixed step of one instead of by the food's value. The tapped-treat path is also suspect. With moodMeter set to 10, a confirmed apple should leave the horse at 30. The wording of the fix suggests mood could be credited more than once, for example once on the tap and again on the dialog's yes. I need to trace both paths in the feeding code and apply each amount in one place.

For tests, the hay drop should now expect 90, while the hay count of 2 and the "+10" label stay as they are. I will also add an apples case before the existing carrot feed: set moodMeter to 10, click the food, step, tap yes on the DialogBox, and assert that mood is exactly 30. Any double-counting then fails. The carrot step afterwards keeps checking that later feeds still work once the dialog has closed.